Tidy up misleading names and dead code in the database export plugin. In the table-listing method, the OLE DB connection is held in a variable named as if it were a MySQL connection. This confuses readers about which provider path they are in. Behaviour should stay exactly the same.

The table-listing override opens a connection through GetConnection and casts it to OleDbConnection. It then calls GetSchema("Tables") with the second restriction set to TableOwner, so that only that schema's tables are listed. The local variable holding the cast result is named mySqlConn. The type is OLE DB, though, not MySQL, and anyone scanning the plugin's several provider-specific code paths could misread this as the MySQL branch. I'm renaming it to oleDbConn. A rename is the whole fix here. Changing the cast or the restriction array would alter behaviour, and that isn't wanted.

The `as` cast would give null for a non-OLE DB connection and the GetSchema call would then fail. That stays as it is and is outside this cleanup. Related tidying goes with it in the wizard file. A duplicated using block inside the namespace goes. An unused tblDetailRow local in the row-indicator handler goes. A comment that points at a line number now points at comboBoxEdit_DbType_SelectedIndexChanged instead. No test should see any difference; listing tables for a given TableOwner must return the same names as before.